When card slots are filled, legendary and rare cards always end up in the lowest slot positions, even though the code seems meant to prevent that. Rarer cards should land in random slots, so where a rare card shows up cannot be predicted.

Right now the slot-filling code hands out rarities by position in `common`. `GenerateByRarityAndCount` walks from index 0, filling legendaries first, then rares, then commons. Only after that is `common` shuffled, and then `SetCardSlot` runs on each item. The comment says the shuffle keeps legendaries and rares from always taking the lowest slot indexes. It can't do that. The slot items already hold their rarities, so shuffling afterwards only changes the order of the `SetCardSlot` calls. It does not change which slot gets which rarity.

The fix is to shuffle `common` before the three `GenerateByRarityAndCount` calls, using the same `Context.Random`, and keep the per-rarity counts as they are. This changes the sequence of random calls, so any test tied to an exact seeded result will probably need updating. The order of the `existsIds` checks changes too. While I'm in this file I'll also remove the `DraviBex.SharedLogic.Entities` using, in line with the other files dropping it.

A test should check two things. The number of slots of each rarity must stay the same. And across several seeds, legendary and rare cards must sometimes land in slots other than the lowest indexes.